In the new-client form, choosing "yes" for cellulite never enables the cellulite combo box, and choosing "no" never resets it, so the value cannot be entered properly. The privacy form should also open on the customer-facing monitor rather than the operator's screen.

The body of celluliteSiRadioButton_CheckedChanged already does the right thing. It enables celluliteComboBox when the yes button is checked and sets it back to index 0 when it is not. The trouble is that the method has no Handles clause, so nothing calls it. Adding Handles celluliteSiRadioButton.CheckedChanged is the smallest fix. I could wire the event by hand in the load code instead, but that splits the logic from its trigger, and the other handlers in this class use Handles. Since a yes/no pair of radio buttons raises CheckedChanged on the yes button whenever it gets checked or unchecked, one handler covers both directions.

For the privacy form, I am adding a Friend Shared function, trovaSecondoSchermo. It returns the first screen in Screen.AllScreens that is not the primary one, and falls back to Screen.PrimaryScreen when there is only one monitor. I am making it shared so that other client forms, probably ModCliente, can use it too without copying it. The callers that show the privacy form still need checking, to confirm they place the form on the bounds of the screen this returns. A test should check that the combo enables and resets when the buttons toggle, and that the single-monitor case falls back to the primary screen.